The monthly budgets screen has no automated test. A regression there could quietly lose budget figures that users enter. Add a test proving that an amount typed for an account on the screen is stored in the database for the chosen year and month when the user saves.

The test class already drives forms through GLCompany helpers: Answering for dialogs that pop up, Field to get private controls, and Call to invoke private handlers. frmSetMonthlyBudgets has nothing covering it. I can open the form, read the selected year from the cmbYear combo, find the row for account 7510 in grdAccounts with the existing Row helper, and write 400 into the "balance" column. Then I invoke btnSave_Click inside Answering, because saving probably shows a confirmation message.

The assertion reads GL_Budget through company.Db() and looks for the row matching company.AccountId(7510), that year, and Month 1. Its MonthlyAmount must be 400. I'm assuming a single balance column maps to month 1 for this screen. That needs a check against the save logic before I rely on it. Using Single also makes sure the save writes exactly one row for that key, not duplicates.